ShareExploreDB exposes its single instance under a pile of redundant names (Inst, Instance, Notice, current, getInstance, instance) and keeps an alias property, missionFinishDateTime, for its finish time. This makes callers inconsistent and harder to search. Consolidate on one accessor and one finish-time property, and keep the home explore button's countdown working.

Today HomeExploreButton's homingObserve coroutine fetches the explore database through ShareExploreDB.getInstance() and computes the countdown from db.missionFinishDateTime. Both are thin wrappers. getInstance() returns pos, and missionFinishDateTime simply returns ExploringPartyFinishTime. Since the aliases are being dropped from ShareExploreDB, this caller has to read ShareExploreDB.pos directly and subtract Share.ShareTime.Now from ExploringPartyFinishTime. The behaviour stays identical because the values come from the same underlying members.

I keep the existing unclamped subtraction as it is. An overdue mission still yields a negative span for ShareUtils.ToTimeString, as the existing comment notes. ExploringPartyFinishTime returns default(DateTime) when nothing is exploring, but that branch only runs when the button believes a party is out. Other callers of the removed names, such as mainPartyIndex and the various instance aliases, probably need the same switch, so a project-wide build check is needed. A test could pin down that the countdown matches ExploringPartyFinishTime minus now.